Invoke-OrgsOrgIdProjectsProjectIdInfraGetDownlinkPortArpTableForInfraSegment, the cmdlet that reads the ARP table of a downlink port on an infra segment, does not show up as a usable command when the module loads. Its sibling connectivity-statistics cmdlets have the same problem. Users need to be able to call it by that name.

The class InvokeOrgsOrgIdProjectsProjectIdInfraGetDownlinkPortArpTableForInfraSegment derives from OpenApiInvokeCmdlet and carries an OutputType of Model.InterfaceArpTable. It has no Cmdlet attribute, so PowerShell has no verb and noun to register, and the command is never exported. The fix is to declare it with verb "Invoke" and the noun that matches the class name without its Invoke prefix. I write the attribute as System.Management.Automation.Cmdlet, fully qualified, so that no other name in scope can be picked up by mistake. The sibling classes in PolicyConnectivityStatisticsApi need the same fix for their DAD state, ARP proxy, statistics and CSV variants.

I also move the Bindings and Model aliases inside the namespace block, which probably matches how the other files in this group are laid out. This has to keep resolving Bindings.PolicyConnectivityStatisticsApi and Model.InterfaceArpTable as before. A test should import the module and check that Get-Command finds the Invoke-…ForInfraSegment command, with its parameters and output type intact.